The comments in UIButtonExtraDiamonds say "gem" and "gems" when the class, its fields and the in-game currency are all called diamonds. This mismatch confuses readers about what is being spawned and credited. The documentation should use "diamond" consistently, and no behaviour should change.

The class summary says the class spawns pooled gem effects and credits gems. The inline comment next to the `maxParticles` assignment says one particle is used per gem awarded. Everything else uses diamond naming: the class name UIButtonExtraDiamonds, `m_diamondFXGOUIIndex`, `m_diamondTargetUI` and `m_diamondAmount`. Someone reading the code could reasonably wonder whether gems are a separate currency. The fix is to reword the summary and the inline comment so they say "diamond" and "diamonds", and to keep their meaning otherwise the same, including the part about crediting either a fixed amount or the current boss's reward.

This is a comments-only edit. No identifiers, pooling calls, `particleAttractorMove` targeting or particle counts change, so nothing needs a new test. A quick search elsewhere for leftover "gem" wording would still be worthwhile.